The wrapping component builds its output in a local string builder named `text`, right next to `label.text`, which it reads at the start and writes at the end. The two read almost the same, so the method is easy to misread. I want a clearer name for the builder. The wrapping behaviour must stay exactly as it is.

The method reads `label.text`, replaces newlines with spaces and splits it into words. It appends each word to a StringBuilder. It starts a new line when the next word would push `lineLen` past `lineLength`, and it cuts any word longer than the space left on the line. At the end it writes the result back to `label.text`. Because the builder is also called `text`, calls like `text.Append(...)` sit next to `label.text`. That makes it look as if the label is being edited in place. I'll rename the builder to `wrapped` so it clearly holds the wrapped result.

This is a local rename only. I need to catch every use: the declaration, the newline and space appends, the append inside the cutting loop, the plain word append, and the final `ToString()` assignment. `label.text` itself must not change. Nothing outside the method refers to the local. A test should check that the output stays the same for the same input, including normal wrapping and words longer than a line.